Several squad and match scripts use throwaway local names, such as f, act, counter_1, temp, objA, a, script1, post, thatthis and tempCode1/2/3. These names say nothing about what the values hold. That makes the formation-loading and squad-slot code hard to follow and easy to get wrong. I want these locals renamed to descriptive, consistent names across the scripts, with no change in behaviour.

In preMatchMain, the formation setup loads the prefab from Resources into a local called f and instantiates it. The squad-loading coroutine walks the Player-tagged children of mySquad's first child. It uses a counter named act to index loadPlayers. Neither name tells a reader that one is the formation prefab and the other is the slot index that must line up with the saved players. squadBuilderCreate has the same two patterns under different names, objA/a and counter_1. So I'll use the same names in both places: formationPrefab, newFormation and slot. The parallel code will then read the same way.

This is purely a rename. The Resources.Load path, the Instantiate position, the empty-string check and the increment stay exactly as they are. That includes the existing overflow risk if a formation has more Player-tagged children than entries in loadPlayers. The same pass covers the other scripts. In squadBuilderCreate, temp becomes options. loadPlayerImage's script1 becomes db, post becomes rows, and the two random draws become firstRoll and secondRoll. In squadBuilderMain, thatthis becomes showToast. In squadPlayerLoader, the playerId substrings become cardType, playerRate and playerNameSql. None of the renamed names should collide with an existing field in its class; that needs a check per class. A test only needs to confirm that saved squads still load into the same slots and that formations still instantiate as before.